Tapping an entry in the F10 data list can crash after scrolling. If the previously highlighted row has been scrolled far enough to be virtualised away, the app throws instead of moving the purple highlight. Selecting a new entry should always work.

In the selection handler, when `m_Index` is not -1, the code looks up the previous pick's container with `ContainerFromIndex(m_Index)`, casts it to `ListBoxItem`, and clears its `Background`. The existing comment already admits that container can be null when the item has been virtualised away. Nothing guards that case, so setting `Background` on null throws a NullReferenceException. The new selection then never gets its purple brush, and whatever follows in the handler never runs.

I'll fetch the old container once into a local and only clear its background when `m_Index` is not -1 and the container exists. A missing container means there is nothing on screen to un-highlight, so skipping it is fine. Because the lookup now runs before the -1 check, I should confirm that `ContainerFromIndex(-1)` returns null rather than throwing. A test should scroll the list until the earlier pick is virtualised, then select another row. It should check that no exception occurs and that the new row turns purple.